Reserve-word lookups across the services and controllers still go through BriroTo.GetReserveWord. We want every caller, starting with the GLAS commission-cycle posting, to read reserve words through CacheManager.GetReserveWord, the one accessor the project settles on. The result should be a single consistent lookup path with the same reserve-word names and values.

The GLAS commission-cycle routine takes ORG_ID and BRANCH_ID from CommCycleHeader. It then reads five reserve words through BriroTo.GetReserveWord: the payable and receivable GL codes, the agent SL type, and the two commission-cycle advice types. The same pattern shows up in the ILAS commission cycle, AgencyManagement, KnockOffPolicy, GLApp, the HCM upload controllers and OnBoarding. The BusinessParam doc comment also still names BriroTo. I'm moving these call sites to CacheManager.GetReserveWord with the same string keys, so behaviour depends only on CacheManager returning the same values. I'm not wrapping the two in a shim. Renaming at each call keeps one obvious accessor.

The other call sites need the same change. KnockOffPolicy uses the fully qualified DordaTia.Utils prefix, so I have to keep that qualification and make sure each file's usings resolve CacheManager. I should probably check whether CacheManager throws or returns null for a missing key the way BriroTo does. GLApp catches an exception around VOUCHER_DEBIT_CREDIT_CHECK, so that difference matters there. A test should confirm that keys such as GL_CODE_COMMISSION_CYCLE_PAYABLE return the same values as before.